The custom music test only checks a 44.1 kHz MP3. Players also drop in lower-rate files, such as MPEG-2 MP3s at 22.05 kHz. Nothing confirms these are written out at their own sample rate, pitch and level. If they were, say, stamped as 44.1 kHz, they would play at the wrong speed and pitch, or come out clipped.

The test should prove that:
- a 22.05 kHz file and a 44.1 kHz file in the custom music folder each decode with their own rate, length and pitch;
- neither is clipped;
- a third music entry does not break the rest of the check.

The test copies one MP3, tone.mp3, into the custommusic folder along with a junk beep.wav and a notes.txt. It picks "tone" and runs playmusic. It then opens currentsong.wav in the temp TimeinTime folder with NAudio and asserts 44100 Hz, 16-bit and 0.4–0.5 seconds long. It also counts upward zero crossings in the window from sample 4410 to 8820 and expects 43–45, which is a 440 Hz tone. That covers only the common MPEG-1 case. A 22.05 kHz MPEG-2 file takes a different frame layout and rate, and a decoder or WAV writer that assumes 44.1 kHz would pass this test unchanged.

I want a second fixture, tone22k.mp3, a 250 Hz tone at 22.05 kHz, copied into the same folder. It gets checked with the same assertions, but scaled to its own rate. To avoid duplicating the NAudio block, I'll pull it into AssertTone(rate, seconds, hz). The window becomes rate/10 to rate/5, so it stays "0.1 s from 0.1 s on" at either rate. The crossings bound becomes hz/10 ± 1, which reproduces the old 43–45 for 440 Hz and gives 24–26 for 250 Hz. The length bound becomes seconds to seconds + 0.1, matching the old 0.4–0.5.

I'm also adding a peak check: after the first tenth of a second, the largest absolute sample must fall in 0.3–0.7. The fixtures are encoded at half scale. A conversion that mis-scales samples, or clips them by treating the data with the wrong width, shows up there even when the rate and pitch look right.

Picking an entry is also repeated, so Pick(picker, name) sets the dropdown value by the option text, calls playmusic and waits two frames. This matters beyond tidiness. The old beep selection computed its index as 1 + (tone == 1 ? 1 : 0), which only works when there are exactly two custom entries after the soundtrack. With tone22k in the list, that arithmetic can land on the wrong file. Selecting by name removes the dependence on listing order. The beep pick now waits two frames instead of one, which is harmless.

Order matters. I pick tone22k first and tone second. The assertions that follow are that Music.clip is named "currentsong", is not playing and sits at time 0, and that the L key leaves it alone. Those should run against the 44.1 kHz load exactly as before, while still showing that a second load overwrites the first WAV cleanly. The listing assertion grows to { "beep", "tone", "tone22k" } after the soundtrack entry "ST by Jordan Vale". That confirms the new file is listed and notes.txt is still excluded.

Beyond the fixture, the test data folder needs tone22k.mp3 as a real MPEG-2 Layer III file at 22.05 kHz. It should be about 0.4 s long and encoded at half amplitude, so it stays inside the new bounds. If the decoding path resamples or mislabels non-44.1 kHz input, the rate or crossings assertion will catch it. That code path probably still needs a look once the test is in place. The test should pin down three things: each file's decoded rate equals its source rate, the pitch survives decoding, and the level is neither clipped nor lost.